The start form has no way to maintain the race lists or the equipment that goes with each race. Today the per-type race lists and equipment lists can only be changed by editing the data files by hand. That is error-prone, and a race added without a matching equipment row puts the two lists out of step. Choosing Configure Races for a competition type (Ind, Pair, Team) and race type (Int, Dom, Cust, Pony), or Configure Equipment for Int, Dom or Pony, should open an editor for that list. Equipment should follow the competition type set in the Start-up Parameters.

In frm_Start, each menu item has a small Click handler that opens a configuration dialog, such as the predefined colors one right below where I'm working. Races and equipment have no handler, so those menu entries have nothing behind them. The data sits in pairs of files per competition type and race type: Races_<Type>_<RaceType>.dat and Equ_<Type>_<RaceType>.dat. The equipment file is kept row for row against the race file.

That pairing decides the design. Equipment belongs to a race position, so editing it in a separate window would let someone delete or reorder races while the equipment rows stay where they were. I am therefore building one dialog, frm_ConfRaces. It takes a competition type and a race type, loads both files, edits races and their three equipment fields together, and writes both files on Save. With that in place, Configure Races and Configure Equipment are just two ways into the same editor.

On the start form I want one private helper, ConfigureRaces(CompType, RaceType). It creates the dialog, shows it modally with ShowDialog and disposes it afterwards. A modal form is not disposed when it closes, so the explicit Dispose matters. Each menu item then becomes a one-line handler. That gives twelve Configure Races handlers for Ind, Pair and Team crossed with Int, Dom, Cust and Pony. It gives three Configure Equipment handlers for Int, Dom and Pony. I could write one shared handler that reads the item's Tag, but separate Handles clauses match how the rest of this form is written and keep the mapping easy to read.

The equipment items carry no competition type, so they pass GP_CompType from the Start-up Parameters. This relies on GP_CompType holding exactly "Ind", "Pair" or "Team". Otherwise the file names come out wrong and the dialog opens an empty list. I should check where GP_CompType is set. A missing or empty race file has to open cleanly as an empty list. The dialog's constructor guards against RT.Race being Nothing and fills in blank equipment for rows beyond the equipment file's bound. There is no Cust entry under equipment, so custom equipment is reached only through Configure Races with Cust.

Other pieces go with this. The menu items themselves must exist in the designer part under the names the Handles clauses use. frm_Race should take race type and race counts from the Start-up Parameters for a competition that is not yet saved. The file-name parsing in M4 should accept paths with '/' separators, because Mono lists folder contents that way. That matters when the race files are found by scanning folders.

A test should check that each menu item opens the dialog with the right type pair, visible in the title, for example "… - Pair - Dom". It should check that the equipment items follow whatever GP_CompType holds. After adding, renaming or deleting races and editing equipment, Save should leave the race file and the equipment file the same length and aligned by row. Opening a type pair with no files yet should give an empty, working editor instead of an error.